Our hand-written COM declarations for WIA, Excel and Word are marked as type-equivalent embedded interop types even though we write and own them. This blocks simple use: callers have to create Word and Excel through CLSID lookups and casts, and the Excel workbook interface is split awkwardly. They should behave as ordinary project types that can be constructed directly.

Today the WIA enums (WiaDeviceType, WiaImageBias, WiaImageIntent) carry a TypeIdentifier with a scope GUID and a name. ICommonDialog, and the Excel and Word interfaces such as Workbooks, _Application, Documents, _Document and _Workbook, carry a bare TypeIdentifier. That attribute makes the runtime and compiler treat them as local copies of types from some other library, matched by identity through type equivalence. The project never references such a library; it only declares what it calls. The attribute brings equivalence rules and restrictions that don't fit these types. That is probably why the converters fall back to Activator.CreateInstance(Type.GetTypeFromCLSID(...)) with a cast instead of writing new Word.Application() or new Excel.Application().

I'll drop TypeIdentifier everywhere and keep the Guid, ComImport and DispId attributes so COM dispatch is unchanged. _Workbook is declared in two places. I'll make it a single partial interface with ComImport and Guid on one part only, so the two parts don't carry conflicting attributes. Direct construction probably needs the Application types to be set up for it elsewhere, which is worth checking. Whether anything passes these types across an assembly boundary that relied on equivalence also still needs a look. A test should create Word and Excel with new and call members from both _Workbook parts, including the twelve-argument call that relies on LCIDConversion(12).